The ネームプレート script command does not change what is on screen. It only stores the name for later, and the plate keeps following the speaker of each text line. Authors who use the command expect the plate to behave the way it does for a speaker. A plate that is showing should fade out first. An empty name should leave the plate hidden. The same name should not fade again. Rewinding should bring back the name that was actually shown before the line.

Right now CommandExecute only writes parameters[1] into context.nextNamePlate, and CommandForward calls it unconditionally. The rewind command hands back that stored value. Nothing here touches NovelManager.NameImage, so the plate never moves when this command runs. There is a second problem. The current line's look-ahead may already have started a fade through CalbeTia.NamePlate.tweenId, and that fade would put a different name on the plate.

I'll reuse CalbeTia.NamePlate's own FadeOut and FadeIn with FADE_TIME rather than write a separate tween, so the command and speaker lines look the same. First I cancel any running tweenId and reset it to 0. If context.namePlate already equals the new name, I stop there. If the plate is visible (alpha not 0), I fade it out and pass whether the name is non-empty, which probably decides whether it fades back in. If it is hidden and the name is non-empty, I fade it in. Empty name with a hidden plate does nothing. CommandForward will only run this when screenUpdate is true; skipping without redrawing shouldn't start fades.

Rewind now returns context.namePlate. I still need to check that FadeIn and FadeOut keep that field current. I also need to check whether anything still reads nextNamePlate. Tests should pin down four things. A repeated name does not re-fade. An empty name hides a shown plate and leaves a hidden one alone. A following text line with the same speaker name keeps the plate. Rewinding restores the previously shown name.